In portal-hopper mode, a collected orb goes back to the object pool but stays on the list of items for the tunnel section it came from. If the pool hands it out again for a new section, unloading the old section destroys the live orb. A taken orb should belong to no section, so reused orbs survive section unloads.

When the craft hits an object named "Orb", GameModePortalHopper hands it back with ObjectPool.Singleton.Destroy and moves the phase along. The orb stays in whichever perTunnelItems list it was generated into. The pool can then reuse that same GameObject for another section's orb. When the first section later unloads, OnUnloadTunnel walks its stale list and probably releases the orb that now belongs to the new section. The fix is to remove the orb from every perTunnelItems list on pickup. I scan all the lists rather than tracking which section owns it, because the hit handler only has the object. Lists are short, so the cost doesn't matter.

The test should grab an orb, collect it, then call OnGenerateTunnel until that same object comes back active. It should then unload every section in the tunnel tree and assert the reused orb is still active.